The XML documentation for the `notifyFilters` parameter on the `WatchCriteria` factory methods reads "Notifyfilters to be used." That is a misspelled, unlinked word. IntelliSense and generated API docs therefore show a typo and give no way to jump to the `System.IO.NotifyFilters` enum the parameter takes. The wording should be consistent across every `Directory` overload and `File`. It should name the type correctly and link to it, so that readers can find out which flags are valid.

Today every public factory on `WatchCriteria` documents its `notifyFilters` parameter with the same phrase, "Notifyfilters to be used." That covers the three `Directory` overloads (whole directory, single match pattern, collection of match patterns) and `File`. The parameter is of type `NotifyFilters` and defaults to `DefaultNotifyFilters`. The comment reads as prose, but the word is really a type name, and it is misspelled. Nothing links it to the enum, so a caller hovering over the parameter gets no route to the flag values.

My fix is to replace the plain word with a `<see cref="System.IO.NotifyFilters"/>` reference. The rest of the sentence stays as it is. I use the fully qualified name instead of the bare `NotifyFilters`. The signatures resolve `NotifyFilters` unqualified, probably through a `using System.IO`, so the short form would most likely work too. The qualified form is unambiguous, though, because `WatchCriteria` has a static method named `File` and `System.IO.File` also exists. Qualifying also keeps the cref valid if the using directives change. I considered reworking the summaries more broadly, but the problem is limited to this one parameter line, so I leave the other text and the method signatures alone. The behaviour of the overloads, including the default filter value, stays exactly the same.

The same wording may also appear elsewhere, for example on constructors or on whatever consumes `WatchCriteria`. That still needs a look so the documentation stays uniform. There is no runtime behaviour to test here. The meaningful check is that the build, with XML documentation generation and warnings enabled, emits no unresolved-cref warning for `System.IO.NotifyFilters`, and that the generated docs show the link on all four methods.